The plugin form controls build their status-list menus and load their icon-bar images with no common vocabulary. The direct messages form uses MouseClick and RightSoftKey menu locations and PathBase.Plugin for its icon. Other forms use their own names, such as Timeline, Tweet, screenRetweets, BuiltIn and StartupDirectory. The MenuLocation and PathBase values are being reduced to a small shared set, and the old names no longer match it. The direct messages form needs to use the shared set so the plugin keeps building. Its menus should still appear in the same places, and its icon should still load.

Today the direct messages control sets up two lists. fReceivedDMs gets a plain StatusListControlMenuCreator<IDirectMessage>. fSentDMs wraps that creator in a MenuCreator so that pending items get pending-message menus. Both are created with MenuLocation.MouseClick. The soft-key menu method builds the same pair when fCurrentControl is fSentDMs and the plain creator otherwise, both with MenuLocation.RightSoftKey. The icon getter loads "iconbar\directmessages.png" through an IImageFactory using PathBase.Plugin.

The other forms are moving to a shared scheme. In-list menus use MenuLocation.Context, and soft-key menus use MenuLocation.SoftKey, as the base RightSoftKeyMenuItems does. So here I map every MouseClick to Context and every RightSoftKey to SoftKey, including the inner creator passed to MenuCreator. If I missed the inner one, the wrapped and wrapping creators would disagree about location.

The icon is harder. The sibling forms point their icon-bar images at ApplicationWorkingDirectory, and the shared avatar code uses ContentDirectory. PathBase.Plugin, though, suggests a lookup relative to the plugin's own folder. I map it to PathBase.PluginDirectory rather than folding it into ApplicationWorkingDirectory, so the direct messages icon keeps resolving from wherever it loaded before. Whether the image file actually lives there still needs a check in the image factory and in how the plugin is deployed.

The using block and the comment about the disposed factory stay as they are. The returned image must still not depend on the factory.

Anything else in this file that names the old enum values, such as other menu setups or PendingStatus cases like the ones the current-user timeline now renames, will need the same treatment. The compiler should flag those.

A test should check four things:
- The received list's creator reports Context.
- The sent list's outer and inner creators both report Context.
- RightSoftKeyMenuItems yields SoftKey-located menus for both the sent and received views.
- The icon getter returns a non-null image.